The test helper `Appeler` only finds a method declared on the object's exact runtime type. When the method is private and lives on a base class, the lookup returns nothing and the call fails. `Clic` already handles this case for event handlers. Tests that call form or module methods by name should work the same way, wherever in the inheritance chain the method is declared.

Right now `Appeler` asks `cible.GetType()` for the method with NonPublic, Public and Instance flags and invokes the result directly. Reflection does not return private members of base classes when you query a derived type. So a private method declared higher up gives back Nothing, and `.Invoke` throws a NullReferenceException. `Clic` avoids this by walking `BaseType` until `GetMethod` finds something, then invoking on that type with `{cible, EventArgs.Empty}`. The two helpers do the same lookup in two different ways, and only one of them is correct.

I'll move the base-type walk into `Appeler` and make `Clic` a one-line call to `Appeler(cible, handler, cible, EventArgs.Empty)`. That way there is one lookup, and calling by name behaves the same whether the target is a handler or any other method. Keeping two copies of the loop would just invite them to drift apart. Two edge cases are unchanged. A name that exists nowhere still ends in a NullReferenceException, now once `t` runs past the top of the chain. An overloaded name still throws AmbiguousMatchException. A test should call a private method declared only on a base class through `Appeler` and check that it runs. It should also check that existing `Clic` uses, including ones on forms whose handlers sit on a base type, still behave as before.